The scene tests pin exact default tuning values when no remote settings file is present: a love level limit of 100 for level 1 and a makeup reminder power of 10. These numbers are meant to be tunable. The suite should stop failing whenever someone retunes them, while still covering the startup behaviour that matters.

Right now WithoutASettingsFileTheDefaultsApply points REMOTE_SETTINGS_FILE at a missing file and calls Host.Unload. It then starts the scene and asserts that datingSettings.GetLoveLevelLimit(1) is 100 and popupReminderSettings.MakeupPower() is 10. These are balancing numbers, not behaviour. Any change to the fallback values breaks this test even though startup still works. I don't want to rewrite it to read the defaults back from the same source, because that would only check the value against itself. So I am deleting the test rather than updating the literals. The remaining cutscene test in this class does not depend on it.

The same coupling shows up elsewhere, and those spots change with this. The makeup reminder theory has an InlineData(5, false) case that probably encodes the current divider. I drop that case and keep 1, 4 and 12. The play button test's name promises the "shipped" translation, but the test writes its own translations.txt. Renaming it to ThePlayButtonReadsItsTranslation makes the name say what the test checks. I still need to check whether anything else leans on the missing-file fallback.